Under Mono, once the Status message box is closed from the keyboard, the main window no longer gets keystrokes. The user has to click before shortcuts work again, and every dialog seems to leave the app deaf to the keyboard. The main form should take the keys back by itself as soon as the box is gone. The status job test should prove this. The screen-capture step should also answer the save dialog with a bare file name, the way a user types it, not a full path.

Today the status test answers the box through JobSteps.Boxes("OK") and reads the text afterwards, from status[0]. It never checks who has the keyboard once the box closes, and the focus loss under Mono goes unnoticed. Focus is lost because Mono hands the keys to no one when a dialog is closed from the keyboard. The fix I plan lives in Form1's constructor. A MouseDown handler focuses the form, and an Application.Idle handler counts Application.OpenForms and refocuses the form when the count has dropped and the form is the last one open. Refocusing on idle catches every dialog at once. Patching each dialog's close would miss some.

For the test, I focus the form first, since that is the state after a click. I then answer the MessageBoxForm through Harness.Answer. Inside the answer I raise Idle once while the box is still open, so the handler records the higher form count. I read msgbox_text and press OK. After the Status menu returns, I raise Idle again and assert form.Focused. If I skipped the idle raise while the box is open, the count would never rise and the drop would never be seen. The capture step passes "cap.jpg" to AnswerFile and still reads the file from drive + "pcbcad52/cap.jpg". That checks that a bare name lands in the dialog's current folder. The sibling tests in the other projects get the same treatment.